The scripted playthrough driver handles Docks leads and finished runs badly. For a Docks lead it prints "Case N of M" and "M cases" as though the lead has a fixed number of cases. A Docks lead is actually measured by evils arrested against the number needed, and by reputation, so the log misleads anyone reading it. Also, once a run is won, the driver saves the game on its way to the summary scene, even though there is nothing left to continue from. The log should describe Docks leads by their real progress, and finishing a run should not write a save.

Two things are wrong now. `describeLead` always prints `{max_case} cases`, and `startLeadCase` always prints `Case {current_case + 1} of {max_case}`. For a `DocksLead` that count is not what bounds the lead, so the output suggests a limit that does not apply. Then, when the run ends successfully, the driver calls `finishRunSuccess`, prints the run end and calls `moveOn(GameHandler.summary_scene)`. `moveOn` always passes `true` to `goTo`, so it saves at the summary scene. Its own doc comment says the save exists so the next step can continue from that scene, and after a finished run no next step exists. I believe the game's own case-solve finish (`CaseHandler.caseSolveFinish`) moves to the summary without saving, but I should confirm that before relying on it.

For the save, I'll give `moveOn` an optional `_save` parameter that defaults to true and pass it through to `goTo`. Every existing caller keeps its current behaviour, and only the run-end call passes false, with a short comment explaining why. I prefer this to calling `goTo` directly at that one spot because `moveOn` also prints the scene marker, and the log should stay consistent.

For the description, I'll keep the shared format and swap only the length part. A `DocksLead` shows `evil_arrested` of `needed_arrested` evils arrested plus `reputation`; every other lead keeps `{max_case} cases`. In `startLeadCase`, the "of M" suffix is dropped for Docks leads while the case number stays, and casino chips and clues are left unchanged. A test should check three things: a Docks lead's description contains the arrest and reputation text and no "cases" count; other lead types print exactly as before; and after a successful run-end there is no new save, while the other scene moves still save.